When the ship HUD is switched off, its canvas stays visible, so whatever it last drew remains on screen over the pages. The choking warning also starts out visible and displays a raw key-like label instead of readable text. Both should behave properly.

The toggle in ShipHUD finds the player, equips or fetches its FL_NewHUD, and sets only hud.enabled. Disabling the component stops it updating, but HUDCanvas still renders, so the last frame of bars and text lingers. I plan to return early when there is no HUD and then set HUDCanvas.enabled along with the component. That keeps the GameObject and its children alive for the next time it is switched on. Deactivating the whole object is the alternative, but it probably brings side effects I would rather avoid. This assumes HUDCanvas is always assigned on a HUD that was built or equipped here, which still needs a check.

In the builder, chokingTextMesh gets the placeholder "HUD/Choking". I am changing it to "Choking" and starting the object inactive, so it only shows when FL_NewHUD or its blink control turns it on. Whether that blink control copes with an object that starts inactive still needs a look. A test should toggle the HUD off and assert that the canvas is disabled, then toggle it back on and check it renders again.